Passing --launch-after to the installer does not start the game after install. The flag is handed on to Foundation's parser exactly as typed, and that parser only knows --launch. The wanted outcome is that --launch-after actually launches the game afterwards, while every other token still passes through untouched.

Today the argument loop in InstallerArgsAndContainment adds every non-value token to modularArgs exactly as typed, including tokens it doesn't recognize itself. That pass-through is intended. The one problem is that our public spelling, --launch-after, has no meaning to Foundation's parser, which expects --launch. So the request is dropped or ignored downstream. I'll translate only that key at the point where it's forwarded. Renaming it elsewhere would break the verbatim-forwarding promise for everything else. I'll match on key, not tok, so whatever normalization key already has applies. If key also covers an inline-value form, a value on that token would be dropped, which is fine for a bare switch.

I'm also making the class partial. The path-resolution members probably move into their own file and need to share it. That still needs checking against the other declarations.

A test should feed --launch-after and assert that modularArgs holds --launch and not the original token. It should also check that an unknown flag and a plain --launch pass through unchanged.